Tidy the JSON export code in InteriorElevation. Both export paths create a `PlanDimensionContractResolver` in a temporary local that is used once and then assigned to the serializer. That adds noise without purpose. The code should read more directly, and the exported output must not change.

In both export methods I build a `JsonSerializer`, store a new `PlanDimensionContractResolver` in a local `resolver`, and then assign that local to `serializer.ContractResolver`. Nothing else touches the local. In the second method the converter registration, `TypeNameHandling.Objects` and the `Error` handler come after it, so the two-step form is only clutter. I plan to assign the new resolver directly in both places. It is the same object, set at the same point, before `Serialize` runs, so serialization cannot change. I could also pull the shared setup into a helper, but the two methods configure the serializer differently. A helper would have to take options, which is more than this cleanup calls for. The same inline-a-temporary cleanup fits `GetLoginURL`, which can return the awaited `api.GetLoginUriString()` result directly.

Existing tests should be enough here. The JSON written for a view, and for the reference-converter export, should match byte for byte what it was before.